In the networking code for the Shiv survivor, several message handlers and the hurtbox lookup store the GameObject returned by `Find` in a local named `body`. Right next to it sits `characterBody`, and RoR2 code normally uses "body" to mean a `CharacterBody`. That makes these handlers easy to misread. I want the GameObject locals named clearly so readers can tell the object from its component. Behaviour must not change.

Today `FindHurtBox` and the `OnReceived` methods of the animation message and the impact message all call `Find` with a network instance id and keep the result in `body`. They null-check it, then call `GetComponent<CharacterBody>()` on it into `characterBody`. The animation handler also gets `ShivDeadlockMovement` from it. The impact handler passes it to `ShivMeleeSwing.PlayImpact`. Since `characterBody.modelLocator` and `hasEffectiveAuthority` are used in the same few lines, a reader can easily think `body` is the `CharacterBody`. The name should say it is the GameObject.

I'll rename the local to `bodyObject` in all three places and change every use inside those methods: the null checks, the `GetComponent` calls and the `PlayImpact` argument. Renaming `characterBody` instead would clash with the usual RoR2 naming, and adding a helper that returns the `CharacterBody` straight away would be more than a readability fix needs. Every rename is local to its method, so no callers or signatures change. Still, I should check that none of these methods already has a `bodyObject` in scope, and do a quick scan for other handlers in the file that use the same pattern. Behaviour stays the same, so no new test is needed. A build and a quick multiplayer check that remote animation and impact effects still play would be enough.